In ConvertDataTableToStringAndInsertEntry, the local variable called `encoding` actually holds the file type ("TXT" or "CSV") read from the database. The encoding detected from the file itself sits in a second variable, spelled `encding_new`. Anyone reading the TXT/CSV branch and the Windows-1252 checks has to work out which "encoding" is which, and that makes the method easy to misread and risky to edit. The names should say what each value holds, and behaviour must stay exactly as it is.

Today the method declares a string `encoding` and fills it from the `ExecuteScalar` result via `scoreObj.ToString()`. Later it compares `encoding.ToUpper()` against "TXT" and "CSV" to choose between `iniFileCreationIN` and `iniFileCreationINCSV`. The actual character encoding comes from `sr.CurrentEncoding.WebName` after the StreamReader opens the file. It lands in `encding_new`, which is misspelled, and that value is compared to "Windows-1252" to decide between `returnTable` or `ReadCSVToTable` and the Unicode variants. So the variable named "encoding" is really the file type, and the real encoding has a name that looks like a leftover. That inversion is the whole problem.

I'm going with a pure rename: `encoding` becomes `fileType` and `encding_new` becomes `fileEncoding`. I considered leaving `encoding` alone and only fixing the typo in the second variable. That would still leave two names that both say "encoding" for different things. Both locals are method-scoped, so the rename only touches the declaration, the assignment and the comparisons inside this method. I'll still check the rest of the method body and any code after the CSV branch for further uses of the old names, because a missed reference would fail to compile rather than misbehave quietly.

No logic changes. The empty-string defaults, the `ToUpper()` comparisons, the exact "Windows-1252" literal and the StreamReader opened with `Encoding.Default` all stay as they are. Nearby code in other files is getting similar naming cleanups, such as `iniValue` becoming `ConnectionString`, and this fits with that. A regression test should run TXT and CSV inputs through the method, in Windows-1252 and in a Unicode encoding, and confirm that the same reader functions are chosen and the same rows are inserted as before.